The Hamming (8,4) decoder returns the wrong data nibble. It reads bits 6, 5, 4 and 2 of a code word, but bits 4, 6 and 7 are parity bits under the code's own checks. For example, 0xB4 decodes to 0x7 when it should decode to 0x5. The tests assume the same wrong layout, so they pass anyway. Decoded telemetry must carry the real data bits, and the tests must check the code's actual structure. Bilinear interpolation also needs a test that checks each edge is taken at its own y.

The test helper builds the 16 code words by filtering all bytes against the four parity masks 0xAA, 0x66, 0x1E and 0xFF. It then derives each expected nibble from bits 6, 5, 4 and 2, which matches what GetHammingDataNibble does today. That is why the tests agree with the decoder. The masks give a different answer. Bit 7 appears only in 0xAA, bit 6 only in 0x66, bit 4 only in 0x1E, and bit 0 only in the overall check. So 0, 4, 6 and 7 are the parity bits, and the data bits are 1, 2, 3 and 5. Checking 0xB4 by hand gives 0x5 under the correct layout, not 0x7.

The decoder's masks have to change to 0x02, 0x04, 0x08 and 0x20, taken in column order as result bits 3 to 0. The expected nibble in the test helper has to change the same way, and so does the example comment that quotes 0xB4. I am keeping the helper derived from the parity masks rather than hardcoding a table. That way the bit layout in the test follows directly from the checks it already states, and a reader can confirm it from the masks alone. Nothing else in the helper needs to change: the filtering still yields exactly 16 words, and only the nibble mapping moves.

For bilinear interpolation I want a test that would catch mixing up the two edges' y values. The corners are 0, 10, 30 and 20, so every corner differs. At a corner, the result must be that corner's value. At x = 0.5 and y = 0.25, the y1 edge gives 5 and the y2 edge gives 25, so a quarter of the way up should give 10. The implementation itself probably still needs a look to make sure it satisfies this.